The diff view has two misbehaviours. After one pane is scrolled and the other follows along, using the follower's own scroll bar misbehaves: the bar and the pane's remembered top line are stale, so the next scroll is computed wrongly. Dragging the centre splitter and then holding the mouse still keeps moving the splitter on every timer tick, instead of moving it once by the distance dragged. Tool tips should also appear when the form is not active. The legend style dialog needs coverage too: Cancel keeps the current style, OK applies it, and Default restores it.

In the scroll handlers, edFileA_ViewVerticalScroll and edFileB_ViewVerticalScroll do all their work inside the `!synchScrolling` branch. That includes copying FirstVisibleDisplayLineIndex into the separate scroll bar and storing fileAOldIndex or fileBOldIndex. When SynchScroll moves the other pane, that pane's handler runs while synchScrolling is set and does nothing. Its scroll bar still shows the old position and its old index is still the old line. The next time the user drives that pane, the delta passed to SynchScroll is measured from a stale top line, and the bar starts from the wrong value. I plan to move the bar update and the old-index assignment out of the guard. Only SynchScroll and the centre invalidate stay conditional. The delta still has to be taken before the old index is overwritten, so the assignment goes at the end of each handler.

To pin this down, I extend the existing sync test. It already scrolls vsbFileA until edFileB centres on line 35. I then bump vsbFileB by one and assert both centre lines together: 46 for edFileA and 36 for edFileB. Checking both in one assertion makes a failure show which pane went wrong.

The splitter drag works from a timer. splitTimer_Tick adds `xPos - xStartPos` to pnlLeft.Width every tick. Once the panel has moved, the centre strip sits under the mouse again, but xPos still holds the far position. Every further tick adds the same 40 pixels again. The current test never notices, because it calls OnMouseDown, OnMouseMove and OnMouseUp straight in a row without letting the timer run. My fix is to reset xPos to xStartPos after applying the movement, so each physical move is applied once. I considered stopping the timer after the first tick instead. That would break continuous dragging, so I am resetting the offset.

The splitter test has to let the timer actually fire. I pump Application.DoEvents a few times with short sleeps between them. Then I release the mouse at x 20, the original offset, since the strip has followed the mouse. The width must end up exactly the starting width plus 40. One edge case is the real screen pointer: if it happens to rest over pnlCenter, genuine mouse messages could interfere. So the test first parks Cursor.Position at Point.Empty.

The legend test currently covers only one path: it ticks Bold, presses Default, then OK. I will factor the timer-driven dialog handling into a private helper. It sets pnlColor's BackColor as the colour dialog would, ticks chkBold, optionally presses btnDefault, and closes with a named button. The test then checks three cases. Cancel leaves the line at PaleGreen with Bold still Default. OK applies Red to both the line and the layer style and sets Bold to True. Default followed by OK restores PaleGreen. The restoring call sits in a finally block so a failure does not leak a changed style into other tests. The assertion that the line's BackColor follows the dialog may need a look at how the legend refreshes line colours. I need to check that before relying on it.

Separately, ToadToolTipController should set ShowAlways in its constructor so tool tips show on an inactive form. I will update its summary to say so.